In the collision LOD component, the code that renumbers collider levels uses unclear local names such as genArray, genList and nn. This makes the level-assignment logic harder to read and review. Rename these to descriptive names so the intent is obvious, with no change in behaviour.

OnValidate collects every LodColliderBase on the transform into genArray. If SeqLevels is negative, meaning unset, it sets SeqLevels to that array's length so the new component sorts last. It then converts the array to a list and passes it to MakeLevelLinearArray. That method sorts the list through CompareTo and assigns SeqLevels from 1 upward using a counter called nn. The logic is fine, but "gen" hints at something generated rather than colliders, and "nn" says nothing. Someone reading this later has to work out that the counter is the level being assigned.

I am only renaming locals and the parameter. genArray becomes colliders, genList becomes colliderList, and nn becomes level. The parameter name of MakeLevelLinearArray is private to the method, so no callers need updating. I am leaving the comments as they are, since they still describe the behaviour accurately, including the note that equal levels have no fixed order after Sort. There is nothing new to test. Any existing check should still see levels renumbered 1..n in sorted order.